This roof command no longer lines up with the enum definitions it uses. The constructor tests the roof type against ePartialTyp.MAIN, while the comment right above it already speaks of MainRoof. Every step handler sets the pick mode to ePickTypes.solid, a member the other roof commands are also moving away from. The command should use the current enum members again, so that it builds alongside the other commands. A main roof should still get the "Hptdach-Einf" function text, and each step should pick from the model cache with the same filters it sets today.

Right now the constructor reads the null plane and then, only when mTyp equals ePartialTyp.MAIN, looks up "Hptdach-Einf" through eg.StrMan and stores it in mTextFunction. The comment says types other than MainRoof and EX leave that text alone, so MAIN is probably an old name for what the comment calls MainRoof. I am switching the test to ePartialTyp.MainRoof. The comparison and the lookup key stay exactly as they are.

The five step methods (SetStep1, SetStep3 and three similar setters) all assign ePickTypes.solid to D3DModelCache.mParameter.mPickTyp. This is not a blind find-and-replace. Across the related commands, solid becomes different members depending on what each command picks: ModelCache, element, Polygons, exPickNormal. So I have to choose a member that fits here. Every step in this command clears mPickFilter and fills mUnPickFilter from UnPickCollection(). One of the other roof commands has a step with that same filter shape, and it moves to ePickTypes.UnsinkableModelCache. I will use that member for all five steps here so that they stay consistent with each other and with that step. I also still need to confirm that the enum really defines it with the meaning I expect.

There are a few edge cases. SetStep3 assigns the pick type on Mdi before its eg null check, while the other setters check eg first. I am keeping that order, because changing it would be a separate behaviour change. The second step's comment says it ignores 80400 and the two reference line kinds. Its unpick filter is not part of this rename and stays as it is. The EX branch and any other uses of ePartialTyp in the file still need a look, to make sure no other member was renamed.

A test should check three things. First, constructing the command with ePartialTyp.MainRoof sets mTextFunction to the "Hptdach-Einf" string, and other types leave it untouched. Second, after each step setter runs, mPickTyp is UnsinkableModelCache, mPickFilter is null and mUnPickFilter matches UnPickCollection(). Third, for the setters that check eg first, a null eg returns without touching the cache.